In the main Depthdraw window, the sils layer list and the Pen_Line drawing pen start out empty (Nothing). Any code that runs before a project is loaded or before settings are applied can hit a null reference. Both should exist from the moment the form is created, so the window can be created, shown and used without errors.

Right now sils is only declared As ArrayList, and Pen_Line As Pen, so both are Nothing until something assigns them. Any path that reads sils (counting or iterating layers, or Siluet reading the main form) or draws with Pen_Line before loadsettings or a project load has run fails with a null reference. The new UI tests make this more likely. They show the default form through My.Forms and query it straight away, and the settings test expects Pen_Line.Width to reflect the saved pen width after the settings window closes.

The simplest fix is to initialise both where they are declared. sils becomes New ArrayList, and Pen_Line becomes New Pen(Color.Black) as a neutral default that loadsettings can later replace or adjust. I prefer this to null checks at every use site. Whether loadsettings creates a fresh pen or only sets Width still needs a look. Tests should pin down that the start window shows and that the pen width from settings reaches Pen_Line.